In the RC library sync code, two local variable names are confusing to anyone reading or maintaining it. The delegate used to kick off an immediate delta poll is called `londelegate`, which says nothing about its purpose. The loop that pushes pending bookmark adds, updates and deletes to the server names each bookmark `comt`, which reads like "comment" and suggests the loop handles a different kind of object. The names should describe what the values actually are. Behaviour must stay exactly the same. This is a readability cleanup only.

Two spots read badly. When `forcePoll` is set, the timer block stops `timerDeltaPoll`, wraps `onTimerDeltaPoll` in a `System.Timers.ElapsedEventHandler` held in a local named `londelegate`, and calls `BeginInvoke` with `timerDeltaPoll_FinishedCallback`. That same local is passed as the async state so the callback can probably retrieve it and call `EndInvoke`. The bookmark sync loop walks `bookmarksModif`, which is built from the add, update and delete lists. It branches on each item's `operation` against `addLater`, `updateLater` and `deleteLater`, calls the matching `URLRequest` method, and removes the bookmark by id through `BookmarkMgr.Instance.RemoveBookmarkById` when the response is ok or contains an error marker. The loop variable there is `comt`. It looks copied from a comments sync loop, and it misleads the reader about the element type.

I'm renaming `londelegate` to `deltaPollDelegate` and `comt` to `bm`, and leaving everything else alone. Both are locals, so nothing outside the method can depend on them. The one thing to get right is consistency inside each scope. The delegate name appears both as the receiver of `BeginInvoke` and as the state argument. The loop variable appears in every operation check, in the `toRCBookmark()` and `id` uses, and in the removal call after the response check. Missing any one of them would either fail to compile or, in the worst case, bind to some other identifier. I'll check that no `bm` is already declared in that method.

I'm not restructuring the loop, for example into a switch on the operation. I'm also not replacing `BeginInvoke` with a task-based call, even though the code invites both. Either change would alter behaviour or threading, and this work is meant to be rename-only. No new test is needed. Existing sync tests, if any, should pass unchanged.